The using block in this data-types file still imports namespaces it no longer uses, left over from the wider namespace reorganisation. This clutters the file and hides its real dependencies. Only the imports it actually needs should remain, and behaviour must not change.

The file currently imports three namespaces that probably nothing in it uses any more: PelnoLor.Base.Common.Data.Types.Implementation.Datum.Interface, PelnoLor.Interface.Data.Types.Datum and PelnoLor.Base.Common.Util.Implementation. Across the project, namespaces are being consolidated, for example ComponentLayer.Data.Arguments becoming Base.Common.Data.Arguments and DiagramBase.DataModel becoming DiagramBase.Model. That leaves stale imports behind, and in other files those stale imports point at namespaces that are being renamed. I want to remove the three here rather than redirect them to new names, because nothing in the file seems to need them.

Before deleting them I still need to check that no type in the file resolves only through those namespaces. I do not need to check for ambiguity: a name used from both Datum and Datum.Interface would already fail to compile as an ambiguous reference, so it cannot silently switch to a different type once one import is gone. The remaining imports, including PelnoLor.Base.Common.Data.Types.Implementation.Datum and the System.Xml ones, stay as they are. A clean compile without new warnings is the real check here. Existing serialization tests should pass unchanged.